The generated property accessors declare a local named `field`. Newer C# versions treat `field` inside a property accessor as a keyword for the property's own backing storage. These accessors must keep building and behaving the same when the project moves to those language versions.

The `point` property on UnitActionRoleMarry computes a byte pointer from the native object base plus the runtime-reported field offset. It stores that pointer in a local called `field`, then reads or writes a Vector2Int through it. In newer C# versions, `field` inside a get or set accessor is contextual and refers to a compiler-synthesized backing field. That puts the local's declaration and its uses at odds with the language: at best a warning, at worst a changed meaning or a compile error. The same pattern is probably in every accessor of this shape across the project, including IntPtr-typed locals and member calls like `field.ToPointer()`.

Escaping the name as `@field` keeps the exact identifier and behaviour with a purely mechanical edit. Renaming to something like `ptr` would also work, but it touches more text for no gain. Escaping only the declaration is not enough. Every use in both getter and setter needs it, or the unescaped uses may bind to the keyword. A test should check the build under the newer language version and that setting `point` then getting it round-trips the same Vector2Int.